The 3D distance view builds its surface mesh wrong when some stage points are marked as not included. Each included point is written into three columns at X = -1, 0 and 1. The second and third copies are placed at offsets of the total point count, so with any point excluded the columns overlap or leave gaps, and writes can run past the end of the arrays. The Y, X, Z and specific-data arrays should all hold three contiguous columns of only the included points, whatever the inclusion flags are. Excluding points is a normal use, so the surface has to draw correctly when it happens.

The method counts the points whose `inclusion` flag is true into `nCnt` and then multiplies it by three to size `dOuputX`, `dOuputY` and `dOuputZ`. The Z array is later filled per axis, and `specific_data` is filled the same way. Each fill loop resets `nCnt`, walks every entry of `sStageAbsVal`, and for each included entry writes the value at `nCnt`, `nCnt + sizeY` and `nCnt + sizeY * 2`. The comment on the Y loop already admits that this layout relies on every one of the `sizeY` points being included.

The arrays are sized from the included count, but the offsets come from `sizeY`, the count of all points. When some points are excluded, the third column starts at `2 * sizeY`. That can be at or past the array length of `3 * included`, so the write goes out of range. Even short of that, the columns no longer line up: the middle one starts too late and slots between them are left at zero. The offset has to be the number of included points.

I need that number after `nCnt` has been tripled for the allocation and reset for the loops, so I keep it in a separate local, `nIncl`, assigned just before `nCnt *= 3`. All three loops then use `nIncl` and `nIncl * 2` as their offsets. I could recount the included points inside each loop, but that repeats work the method already does and adds more chances to get it wrong. Dividing the array length by three would also work, but it is less direct than keeping the count. Every place that writes these three columns must change together, or X, Y and Z go out of step. The whole fix stays inside this method. The comment on the Y loop should be updated too, since its warning no longer holds.

Edge cases to think about. When every point is included, `nIncl` equals `sizeY` and the output is the same as today. When no point is included, the arrays have length zero and no loop writes anything. Whether the chart code can cope with an empty mesh probably deserves a separate look. The `specific_data` array looks sized the same way as the others, and I should confirm that its allocation matches `nCnt` times three.

A test should exclude a point in the middle, for example one of four, and check three things. Each array should have length 9. X should read -1,-1,-1,0,0,0,1,1,1. The Y, Z and specific values should repeat the included points in order in every column, with no zeros left between them. It should also confirm that the fully included case still gives the layout described in the existing comment.